The Sprint Vierkampf evaluation fails whenever a team's sprint time has a fractional part (for example 400.5). Such results should be accepted and scored in whole seconds, so that this competition's places and points still come out.

Right now the Vierkampf loop reads zeit_sprintvk as a string and passes it to Convert.ToInt16. A value like "400.5" is not a whole number, so the conversion throws. The comment above it even admits that stored times must be integral. But the sprint time is entered as a real time, and decimals are normal. The bonus fields (bonus_huerden, bonus_slalom1, bonus_slalom2) are genuine integers and can stay as they are.

Rather than hand-parsing with double.Parse, which could also trip over the decimal separator under some cultures, I'll reuse the existing getSeconds helper. It probably parses time strings elsewhere in the same way. I'll cast its result to int, so fractions are truncated and 400.5 counts as 400. I still need to check what getSeconds does with empty or odd input.

A test should put one team at 400.5 and another at 300 in gruppe 4. It should then assert the places and points, plus the start of the printed ranking, so the truncation and ordering are both pinned down.